When two ground-pound shakes overlap, the camera can end up stuck away from its rest position instead of settling back. The player's moves should also keep working across these sequences: a full-speed dash after steering with the arrow keys, and a jump after a slam.

The existing player test already checks that after one shake the camera returns to its rest x and y and no RBH_ParticleSystem is left behind. The problem is in CameraShake. Shake reads transform.localPosition every time it starts. If a second shake begins while the first is still offsetting the camera, it takes that offset as home and puts the camera back there. I would rather record the rest position once, in Start, than refuse overlapping shakes. A refusal would quietly drop a legitimate second hit, while a fixed home lets every shake finish on the same spot. This is probably safe only because the camera's local rest position does not move at runtime, and that still needs a check.

In the test, I trigger "hold S,L" twice, five frames apart, then wait 60 frames and assert that x and y match rest exactly. I also pin down the player's movement around slams. After holding LeftArrow, pausing and pressing L, moveDirection.x should reach about -8. After a slam sequence, a later J should lift the player above y 2.5. Whatever player-side handling these paths rely on probably still needs a look.